The services project no longer builds cleanly. Model classes in the ErpWeb.Services.Models namespace, including the noncorporate passport model, refer to the shared configuration class just as `Config`. That name now probably conflicts with, or resolves to, another `Config` type or namespace reachable from those files. The same goes for references to the `DTO` helpers elsewhere. The goal is for every model to bind unambiguously to the intended configuration and DTO classes, so the project compiles again. Behaviour must not change: the same SQL strings, separators and null markers must reach the database helpers.

The passport model builds its SQL by joining values from the `Config` class. It uses `Config.NoncorporatePassportGET()`, `NoncorporatePassportFiltered()` and `NoncorporatePassportUPDATE()` for the stored-procedure heads, `Config.nullData` as the null marker, and `Config.space`, `Config.sep` and `Config.sepWizTicks` as separators. It passes the result to `ErpWeb.Services.MyCode.Utils.V`, `K` or `M`. `GetExistingRecord` also passes `Config.nullData` as the default to `GetSessionValue` when it builds the `UserData` lookup. All of these uses are the bare name `Config`, written inside `namespace ErpWeb.Services.Models`.

The bare name is now the problem. Across several model files the same pattern shows up: `Config.TBenv`, `Config.Set.sql...`, and also `ErpWeb.Services.DTO.X_X(...)`, which now has to become `ErpWeb.Services.Models.DTO`. So the project has probably been reorganised. `DTO` sits under Models, and some other symbol called `Config` is in scope through a using directive or an enclosing namespace, and it shadows or makes the model one ambiguous. I still need to check which symbol it is. Either way, the compiler can no longer be trusted to pick the right `Config` from the bare name.

I want the smallest edit that says exactly what I mean, so I write `Models.Config` everywhere. From inside `ErpWeb.Services.Models`, the name `Models` is found through the enclosing `ErpWeb.Services` namespace, which makes `Models.Config` resolve to `ErpWeb.Services.Models.Config`. I also weighed three other routes. I could rename the competing type, but it is probably used elsewhere and renaming it would spread the change. I could add a using alias at the top of each file, but that hides intent and has to be repeated in every file. I could spell out `ErpWeb.Services.Models.Config` in full, but that is longer for no gain, since `Models.` already pins the binding. The file already fully qualifies `ErpWeb.Services.MyCode.Utils`, so one more qualifier fits the current style.

I need to cover every use, including the ones that are easy to miss. There are the `Replace(Config.sep, Config.sepWizTicks)` calls in Post and Delete, the `theValues = Config.nullData` fallback, the concatenation in GetFiltered, and both `GetSessionValue` defaults. In the other files, nested access like `Config.Set.sqlKommaDelimiter` needs the same prefix. `DTO.Config(...)` is a method call on DTO, not the class, so it stays as it is. The unqualified `DTO.NoncorporatePassport` and `DTO.UserData` calls in this file already sit in the Models namespace, so they should keep resolving. `Sessions` is still unqualified too, and I should confirm that it is not caught by the same kind of clash.

This change touches only name binding. The checks in GetFiltered stay the same: the non-integer FilterID check against `nullData` and the 50-character limit on Filter. So do the `Substring(2)` and `Substring(5)` trims and the early `return null` when there are no changed columns. The same string constants should reach the same `Utils` calls. The other files still to fix need the same treatment, and a project-wide search for bare `Config.` and `ErpWeb.Services.DTO` will find any I have not reached yet.

For verification, the first check is that the project builds with no ambiguous-reference or missing-member errors. Past that, a test should pin the exact command strings. GetFiltered with a numeric FilterID and a short keyword should produce the filtered-procedure head, the ID, the tick separator and the quoted filter. A non-numeric FilterID that is not the null marker should still throw. Delete should still send the null marker when the entry value is empty. If those outputs match what they were before the rename, the requalification is purely a compile-time fix.